The filter values dialog test does two jobs at once. It checks how a typed text range with an apostrophe gets quoted and shown again on reopening, and it checks that a fixed value's row takes an existing parameter. When it fails, it is unclear which behaviour broke. It should cover only the parameter replacement, with a name that says exactly that.

Today the test types "O'Brien" and "Z" into the range boxes of DialogFiltros and accepts. It then asserts that row.ValorStr is " Between 'O''Brien' And 'Z'". It reopens the dialog through the "..." cell click and asserts txtVal1 shows "O'Brien" again. Only after that does it edit the operator to "Es igual a" and walk the report parameters to check that an existing parameter replaces the fixed values. The apostrophe escaping and the round-trip of typed text have nothing to do with the parameter substitution. Tying them together makes the test's purpose blurry and couples it to quoting details.

I'll rename the test to say what it really pins down: an existing parameter is put in place of fixed values. I'll drop the ValorStr assertion and the reopen-and-read step. The range still needs values so the row counts as a fixed-value row, so I'll keep the two entries but use a plain "A" in place of "O'Brien", since nothing depends on the apostrophe anymore. The rest stays unchanged: the Edit call, the loop over prms and its assertions. Quoting behaviour deserves its own focused test. Whether one already exists still needs a look before this coverage goes.